When the NTFS volume reader builds entries, it marks directories in `Flags` by OR-ing in a bare literal 16. The value happens to be correct, but nothing ties it to the directory flag, so a reader can't see what it means and it would silently go wrong if the flag's value changed. The directory bit should be expressed in terms of the named flag, with identical behavior.

In three places in `NtfsVolumeReader` (two inside the record-processing loop where a found or pending name is emitted, and one in the final pass over remaining entries) the node's `Flags` are computed by casting `standardInformation.FileAttributes` to ushort and OR-ing in `isDirectory ? 16 : 0`, then casting back to `EntryFlags`. The 16 matches the Windows FILE_ATTRIBUTE_DIRECTORY bit and, presumably, the value of `EntryFlags.Directory`, but the literal hides that link and is repeated in each spot. I want each site to use `(int) EntryFlags.Directory` instead, so the intent is explicit and stays in step with the enum.

I'm keeping the cast to int rather than OR-ing enums directly. The ternary's other arm is the int 0, and the rest of the expression works on ushort, so an int operand preserves the existing arithmetic and the outer `(ushort)` truncation unchanged. Restructuring to enum-level ORs would be a larger edit for no gain. Before relying on this, I still need to confirm that `EntryFlags.Directory` really is 16 and fits in a ushort. A test should check that a directory record yields `Flags` with the directory bit set, a plain file does not, and other attribute bits pass through unchanged.